Async operations that are given a long-lived CancellationToken leak. Every operation leaves a cancel callback attached to the token, and that callback keeps the operation's context alive until the token is cancelled or collected. Memory grows with each call. Finished or failed operations should release their hold on the caller's token.

Both CreateAndRegisterContext and the overload that builds from a source context call CancellationToken.Register(context.Cancel) and drop the returned registration. The token's callback list therefore keeps a delegate to context.Cancel, and through it the whole AsyncContext with its disposables, for as long as the token lives. Keeping the registration on the context and disposing it in AsyncContext's Dispose path fixes this. It is better than checking IsDisposed inside Cancel, because that check would still leave the reference in place. A default CancellationTokenRegistration disposes as a no-op, so contexts without one are fine. The constructor also gets a call to InitLogger.

The cloned-context path needs care. The source is marked disposed without Dispose ever running, so its registration has to be released in the clone constructor. Callers in other code that throw after creating a context, such as failed lock, unlock and update-metadata calls, must dispose the context, or the registration stays behind. If the token is already canceled, Register runs Cancel synchronously before the assignment. That is probably harmless, but it needs a look. A test should run many operations against one uncancelled token, check that the contexts become collectable, and check that cancelling later does not call into disposed contexts.